Saving a table's rows through a temporary table needs the temp table's columns declared with a name and an SQL type. Today the document adapter has no way to build those declarations, and the two server kinds need different type names. Without this, the save path cannot create the temp table on PostgreSQL or on SQL Server. The wanted result is a list of column declarations for a table. It takes the types from the loaded schema where possible and from the data otherwise, and spells them the way the target server expects.

The adapter today only calls server functions such as the one built around GetParameterPlaceholder. It has nothing that describes a temp table's columns. The caller holds a StringObjDictionary that maps each column of the source table to its temp column name, along with a name prefix. I need to turn each entry into a "name type" string: the prefix plus the mapped name, then the SQL type. The order should follow the dictionary's enumeration order so the declarations line up with whatever insert the caller builds from the same map.

For the type, the schema is the better source because DataTable column types can be loose. So I look up the TableSchemaCollection at tableIndex and use DataType2 when that schema contains the column. The schema may be missing for several reasons: the collection may be null, the index may be negative or past Count, or the column may not be in it. In any of those cases I fall back to table.Columns[column.Key].DataType. If the key is in neither the schema nor the table, that lookup probably fails, so callers must pass keys that exist in one of the two.

For PostgreSQL, ColumnSchema.GetPgType already exists, so I reuse it. SQL Server gets a small private mapper. It first unwraps Nullable. It maps byte together with short to smallint, probably because tinyint is unsigned on SQL Server. Decimal becomes decimal(38,19) to keep both range and scale. Anything unrecognised falls back to nvarchar(max). Tests should check the prefix and name concatenation, the choice of schema type over data type, the out-of-range tableIndex and null schema fallbacks, nullable unwrapping, and the type strings for both server kinds.